The hand-written render trees in MagicChipSet and the date/time helper component are cluttered with explicit generic type arguments and casts on their AddAttribute calls, such as AddAttribute<MouseEventArgs> and an (IStateMonitor) cast on the monitor. This noise makes the builders harder to read and maintain. The calls should be simplified so they read like ordinary attribute assignments, while rendering and event behaviour stay exactly the same.

In MagicChipSet, BuildRenderTree passes activityMonitor to ActivityStatusView through an explicit (IStateMonitor) cast. It also calls AddAttribute<MudChip<string>> for OnClose and AddAttribute<MouseEventArgs> for the menu item's OnClick. In both event cases the value is already an EventCallback built with EventCallback.Factory.Create<T>, so the compiler can infer T from the argument. The explicit type argument on AddAttribute repeats what the factory call already says. The date/time helper repeats the same pattern for DateChanged, TimeChanged and the clear button's OnClick. I plan to drop the redundant type arguments and keep the typed Create<T> calls, because that is where the type matters. I considered removing the generic from the factory instead, but those lambdas need it to bind correctly, so the factory calls stay as they are.

The main risk is overload resolution. Without the type argument, the call must still bind to the EventCallback<T> overload and not fall back to the object overload or the plain EventCallback one. I believe it binds to EventCallback<T>, but I should confirm this, since a wrong binding would change how the callback is wrapped. Dropping the IStateMonitor cast needs a similar check: the Monitor parameter on ActivityStatusView has to accept the field's declared type, which I should verify. Tests should pin down that closing a chip still invokes Closed, that clicking a menu item adds the item, and that the date and time pickers and the clear button still update the value.